When the absorption database is read, a line of coefficients can be taken as valid even if it holds "NaN" or "Infinity", since those strings parse as floats. Such entries then reach the grid and the impedance estimates with meaningless values. Only lines of finite numbers should count as coefficient lines.

ParseCoefficients splits the line on whitespace and returns null unless the word count is right. It then runs float.TryParse with NumberStyles.Float and the invariant culture on each word. The invariant culture accepts "NaN", "Infinity" and "-Infinity", and an out-of-range value like "1e40" probably becomes infinity rather than failing. So a line such as "0.1 NaN 0.3 0.4 0.5 0.6" passes as six coefficients, and the material is kept with a non-finite value. That value then feeds the Rindel estimates, where comparisons and square roots behave badly.

The simplest fix is to add a check after each parse: if the result is NaN or infinite, return null, the same as any other bad word. This makes the documented contract "finite numbers". Callers already handle null as "not a coefficient line", so nothing else needs to change. Tests should load a file with NaN, Infinity and an overflowing exponent and check that those entries are dropped and the good ones still appear.